TeamProject2017 derives straight from the shared TeamProject base and reimplements work-item, query and field logic that TeamProject2012 already has. The 2017 project class should reuse the 2012 behaviour so that fixes made in one place reach every newer TFS version.

Today TeamProject2017 is a partial class over TeamProject, and its constructor passes only the connection info to base. The Project is kept only in the 2017 class's own field. So all shared behaviour either comes from the abstract base or is copied in the 2017 partials. TeamProject2013 has the same shape. TeamProject2012 already implements helpers such as GetWorkItemTypeDefinitions, GetLinkedWorkItem, GetAllowedValues, FillNodesRecursively and LoadQueries, but they are private. I'll make those protected and change every TeamProject2017 partial to derive from TFSLibrary2012.TeamProject2012. The 2013 class gets the same treatment.

Every partial of TeamProject2017 has to agree on the base, so I need to update them all, including the one still in the JaltaNix namespace. The constructor then calls base(connectionInfo, project), and I still need to check that TeamProject2012 has that overload. With the new base, some usings become unused or ambiguous: Microsoft.TeamFoundation.Common, ProjectManagement and QueryHierarchyItems. I'll drop them. A test should build a TeamProject2017 and check that the inherited queries and work-item lookups behave the same as before.